When entering a member's command in battle, the skill hotkey table for keys 1-9 is rebuilt every time the key input routine runs, which means every frame during command input. That is needless per-frame allocation and garbage in a hot path. The key handling should behave exactly as it does now, just without rebuilding the table each call.

Right now InputKeys creates a fresh Func<bool>[] from the nine UIMod.HotKeys.UseSkill01 through UseSkill09 entries every time it is called. It then loops over that array and uses palette skill i when skillKeys[i]() returns true. The contents never change between calls. So the only cost of the local array is the allocation, an array plus nine delegates per call, and that adds up because the routine probably runs every frame while a command is being entered.

My fix is to move the array into a private static readonly field with the same name. The loop body can then stay exactly as it is. I prefer this over caching lazily in an instance field, because the entries are static method groups that do not depend on instance state, and a static initializer is the simplest option. The order must stay 01 to 09 so that key i still maps to palette slot i. One thing I need to check is that UIMod.HotKeys has no static-initialization ordering issues when this class's static fields are initialized. A test should confirm that each hotkey 1-9 still triggers the matching palette skill 0-8.